The guideline code that finds the NPC for a given NPC type and shop number no longer fits the NPC data, which now gives each NPC a single shop number instead of a list. Both the in-scene search and the fallback to loaded NPC data need to select an NPC only when the type and the exact shop number match, so that guidance points to the right NPC.

Right now the loop over SceneManager.npcManager keeps an NPC only if its npcType equals the requested type and shopNo appears in its shopNos array, found with Array.IndexOf. When currentFieldOnly is false and no scene NPC matched, the code falls back to npcData.find(shopNo, npcType). The NPCElement data probably carries a plain shopNo now, so the in-scene check becomes a direct equality test. For the fallback I filter GlobalResources.GLOBAL_RESOURCES.npcData.elements with Array.FindAll on shopNo and npcType. That keeps the matching rule in this method instead of relying on a find overload on the data class, which I still need to check. I also type the foreach variable as NPCController explicitly, because the manager's enumerator is probably not strongly typed.

If elements is null, I use an empty array so the loop that follows runs zero times and the method returns null instead of throwing. When currentFieldOnly is set and nothing in the scene matched, the method still returns null. Tests should check three things: an NPC of the right type but a different shop is skipped, the cheapest matching NPC is chosen, and null elements data gives null.